The pulse shimmer on PulsingButton is fixed: its colour opacity, its width relative to the button and its sweep length are all hard-coded. Callers want to set these through ShimmerOpacity, ShimmerWidthRatio and ShimmerDuration so the effect can match different designs. A manual Pulse() should honour those settings.

Today AnimateShimmer builds the overlay Frame with a fixed 0.2 alpha. Its width is a fixed 0.4 of the inner button, and the slide is fixed too. I am switching the alpha to ShimmerOpacity, the width to ShimmerWidthRatio and the slide to ShimmerDuration. The 300 ms fade-in runs alongside the slide, so a sweep lasts ShimmerDuration plus the 300 ms fade-out. The StartPulseAnimation and AnimateShimmer comments need to say this.

With a configurable and possibly long sweep, IsPulsing has to stay consistent. So the timer's Elapsed goes through MainThread.BeginInvokeOnMainThread. That puts ticks on the same thread as Pulse and the enabled-state changes. On handler removal I stop the timer rather than disposing it, so a reattached handler can restart it through UpdateButtonEnabledState.

The test should call Pulse with AutoPulse off. It checks that the shimmer frame in ButtonContainer has alpha 0.5 and width 45 for a 0.25 ratio. At 1800 ms, with a 4000 ms duration, it is still pulsing. After that it eventually ends.